The shared Animator field on EnemyBase is called `fa`, a name that says nothing about what it holds. That makes every enemy subclass's animation code harder to read and to search. The field and all of its uses should carry a clear, descriptive name, with no change in behaviour.

EnemyBase keeps the component it gets from GetComponent<Animator>() in a protected field named `fa`. The pause logic and the death handling in the base class read it, and so does every subclass. BalloonEnemy's fall, Getup and Walking sequence is one example: it toggles IsFalling, IsGetup and IsWalking on `fa`. Because the field is protected, renaming it in EnemyBase breaks compilation in every subclass that touches it. So I have to rename it in one pass across BalloonEnemy, bossBarrelEnemy, BlacksmithGoblin, AngryEnemy, FlagEnemy, MagEnemy, PoliceEnemy, looterEnemy and any other subclass the compiler flags.

I'm choosing `animator` over something like adding a property alias, because an alias would leave the cryptic name alive and still in use. This is purely mechanical. Parameter strings, Invoke names and timings stay exactly as they are. The compiler catches any missed reference, so the check I need is that the project builds and the animations still play, with the fall, getup and walk sequence as a quick spot check.